The viewer's atom class and its change-notification delegate use the generic names `Atom` and `AtomChangedEventHandler`. These probably clash with another atom type the project uses, so references become ambiguous. I want the viewer's types to have distinct, viewer-specific names, with their behaviour left unchanged.

The `Atom` class keeps a private `AtomChangedEventHandler` field behind explicit add/remove accessors on `AtomChangedEvent`. That lets `ChangeEventClone` read the handler list. Property setters such as `ID` invoke the delegate with `this`, and the constructor assigns the backing fields directly, so construction raises nothing. The bare name `Atom` is too generic and likely collides with another atom type. One option is a using-alias or fully qualified names at every use site. I prefer to rename the class, its constructor and the delegate type, which fixes the ambiguity once instead of at each consumer.

I'll keep the event name `AtomChangedEvent` and the field name `atomChanged` as they are, to limit churn for subscribers. Every reference to the old names still needs a look, including `ChangeEventClone` and any handler methods whose signatures take the old type. A test should pin three things. Constructing an instance fires no event. Setting `ID` fires once with the instance as sender. Removing a handler stops further notifications.